Converting a PostgreSQL table into MariaDB loses fractional seconds on time columns. A column declared as time(3) that holds 13:45:10.5 comes out in MariaDB without its milliseconds. The target's time type is created without fractional seconds, probably because MariaDB's version is read wrongly. Before 11, MariaDB reports its version with a "5.5.5-" prefix in the handshake, so the server looks like a 5.5 release. A time value copied from PostgreSQL should keep its fraction of a second, so that the row reads back as 13:45:10.500. This should also be covered by an integration test.

QueryServerVersion in MySqlDatabase takes NativeConnection.ServerVersion and keeps everything before the first "-". It then reads the digits and dots of that part as the major, minor and build numbers. With "11.1.6-MariaDB-log" this works. MariaDB releases before 11 send a string that starts with "5.5.5-", and that text comes before the first "-", so the code records version 5.5.5. Type mapping probably decides from that version that the target has no fractional-second time precision, and it emits plain time. The milliseconds are then dropped when the data is copied in.

The narrowest fix is to remove the "5.5.5-" prefix from the server version string before splitting on "-". I could instead run a "select version()" query, or check for "MariaDB" in the string and parse it differently. Both would add a round trip or a second parsing path. Stripping the known prefix keeps the existing digit-and-dot loop, and strings without the prefix pass through unchanged. The doc comment on QueryServerVersion also needs to say that the prefix is dropped. One edge case: Replace removes "5.5.5-" wherever it appears, not only at the start. A real version string is unlikely to contain that text anywhere else, but I should keep it in mind.

On the test side, MariaDbConversionTests already has a serial-column test. That test builds a ReplicationProject3, adds the local PostgreSQL fc_test database as a source, assigns MariaDb() as primary, and calls ConversionTests.FetchAndConvertAsync with a table-name filter. A second test needs the same setup, so I'll move it into a private helper that takes the table name, and have both tests call it.

The new test creates a PostgreSQL table with a time(3) column holding '13:45:10.5' and converts it. It then asserts that MariaDB returns "13:45:10.500" for cast(t as char). That exact string shows that both the precision and the value survived the conversion. The table name is random and trimmed to 20 characters, and a finally block drops the table on both servers.